The four-bar year graph control cannot be filled straight from a database query. Today a caller has to copy the year and the four bar values in by hand. It should take them from a query result, the way the other graph controls do, and redraw itself afterwards.

Right now the control exposes its bar values only through the Values property and keeps the year of the first bar in a field. Nothing reads from an IDataReader. I'll add a LoadData(reader, xAxisField, yAxisField) method so callers can pass a query result directly.

It reads only the first row. The year comes from xAxisField. The four bar values come from the four fields after yAxisField, at offsets yAxisField + 1 through yAxisField + 4, so the field at yAxisField itself is not read. Convert.ToInt32 accepts whatever numeric type the provider returns, but a DBNull will throw. I also need to confirm that the values array always has at least four slots.

If the reader has no rows, the year and values stay as they are. In both cases the reader is closed and RequestRedraw is called, and the IDataReader parameter is why the file now needs System.Data.

Tests should cover three things. A one-row reader should set the year and all four values from the right offsets. An empty reader should leave the old data untouched. The reader should be closed afterwards in both cases.